Chaining more than one ThenBy or ThenByDescending after OrderBy in a query gives the secondary sort keys in the wrong order. The keys should apply in the order they are written in the LINQ query, so results from multi-key sorts come back as expected.

The query translator handles ThenBy apart from OrderBy. It gathers the ThenBy keys in thenByClause and appends them after the OrderBy key, because the outermost ThenBy call is visited before the inner OrderBy. Each ThenBy visit appends its comma-prefixed key to the end of thenByClause. With a single ThenBy this is fine. With two, the outermost (last-written) ThenBy is visited first, so its key lands first. OrderBy(A).ThenByDescending(B).ThenBy(C) probably produces "A,C,-B" instead of "A,-B,C".

The fix is local to the ThenBy branch. Before visiting the lambda, I stash the current thenByClause as laterKeys and clear it. The visit then writes this call's key, and afterwards I append laterKeys. Each key ends up in front of the keys from later calls. I could instead collect keys in a list and reverse it at the end, but that would change how the string is built elsewhere. Prepending keeps the existing string handling. The doc comment on thenByClause should explain the ordering. The test should chain ThenByDescending(LastName) with ThenBy(ID) after OrderBy(ALLOWEDVISITORS) and still expect "Cooper" first.